The test helpers carry two copies of the same recursive "walk every child control" routine: one public in the Dialogs module, and a private one called Controls in Program. The duplication should go, so that every helper and test uses one shared walker.

Today Dialogs exposes a public iterator, AllControls, that yields each child control and then recurses into it. Program has a private Controls iterator with the same shape, used only to fill in the settings form. ProjectHost, GisTests and Dialogs itself all call Dialogs.AllControls. Two copies of one traversal invite drift. Of the two modules, Program is the natural home: it already builds the forms under test, and Dialogs is meant to be about answering modal dialogs.

So I will make Program's iterator public, rename it AllControls, and delete the copy in Dialogs. Dialogs then needs an import of the Example namespace so it can reach Program. Every caller must change: here Find and the new-scenario handler, and the same calls in GisTests and in Dialogs' own Answering, ChooseFolder and ChooseFile. The walk order, parent before its descendants, is the same in both copies, so First and Single lookups should return the same controls. The existing tests exercise the walker fully. Passing them is the check I need.